The seat methods that the table and history code call are poorly named. One sounds like a generic view refresh but actually fills a seat with a member's data and whether it holds the button. The other takes the table size, not just image positions. Callers misread them; clearer names are wanted.

Today the history replay calls `UpdateView(member, isButton, flag)` on each entry of `playerList`. That list is indexed by `iChairId` and already rotated so the player's own seat comes first. The history binding in another file makes the same call on a single `mPlayer`. Seat layout calls `UpdateTableImagePos(-1, num)`, where `num` is the table size of 5 or 7 and can differ from the player count. Neither name says what the method is fed, so I'm renaming them to `SetSeatInfo` and `LayoutByRoomCount`. I'm keeping the parameters and behaviour exactly as they are.

The definitions have to be renamed in the seat classes, and I still need to check every caller so nothing keeps an old name. That includes the comment next to the `return null` path, which warns that calling the seat method on that null entry would throw. A later stale reference would fail to compile rather than fail silently, and that is my main check. Beyond that, replaying a history should still mark the button seat and lay out five- and seven-seat tables as before.